The search matching for this user step configuration no longer builds: its calls to WorkflowSearch.TryMatchString pass boolean arguments under parameter names that the method probably does not have. It should compile again, and Source and CurrentRowName search should behave as before.

SearchForText first tries to match Source's variable usage text, which is null when Source or its usage is missing. It then tries CurrentRowName. Both calls label their booleans by name: acceptNumbers and acceptBooleans on the five-argument call, and allowVariablePattern on the four-argument one. Elsewhere the same four-argument overload is called with ignoreCase, so at least one set of labels must be wrong. These mismatched labels are probably what breaks the build.

I could try to guess the real parameter names, but I can't be sure what they are. The safer fix is to drop the labels and pass the booleans by position. Each named argument already sits in its own position, so positional calls pass exactly the same values and nothing changes. The same cleanup belongs in the other step configuration that uses ignoreCase, and in its call to TryGetReturnValueOrNull, while its call to FindProgramProblems keeps a label but has context renamed to step. I still need to check what each boolean actually controls, because the old labels may have described them wrongly. A test should confirm that the project builds, that a term matching the Source usage text or CurrentRowName is found, and that a missing Source does not throw.